The antiflag calculator writes its array sizes and loop bounds as hex literals (0x12 and 0x11). Readers have to convert them mentally to see that 18 flags, bits 0 to 17, are covered. The counts should read plainly as decimal, with no change in behaviour.

There are two places that allocate the flag array with new bool[0x12]: UpdateAntiflag, and the routine that breaks a number down into bits. The decomposing loop starts at i = 0x11 and counts down while i > -1, comparing the incremented antiflag against Math.Pow(2.0, i). In decimal, that is 18 slots indexed 0 through 17. The hex literals add nothing here, since they are counts and indices, not masks. Writing 18 and 17 makes the relationship obvious: the loop starts at the last valid index. I keep the values exactly equal so the array length and the top bit do not move.

I am not adding a shared constant for now. That would be the cleaner fix, but this edit is only about readability, and the two sizes plus the start index can be swapped one for one. A test should check that decomposing 5 still sets bits 0 and 2 only, and that the highest bit, 17, still round-trips.